The recent-files list records photovoltaic projects with the older brand-specific file types, and it gives rapid-design projects a separate type. Photovoltaic projects should be filed under the single general photovoltaic type, just as the solar-thermal form now uses its own dedicated type, so the list classifies files consistently.

When frmSolareFotovoltaico updates its recent-file entry, it sets the date, the formatted address and frec.Tipo. The type defaults to TIPO_FILE.BRALEREX_PannelloFV. If istanzaPhv.Intervento is SOLARE_FV_RAPIDA, it switches to BRALEREX_PannelloFV_Rapido. The solar-thermal form is moving from TIPO_FILE.Solare to SolTermico, and the photovoltaic form should likewise use SolFoto. The least invasive way is to assign SolFoto in both branches and keep the rapid-design conditional in place. The conditional then becomes redundant, but it keeps the spot where a rapid-specific type could come back if needed.

The non-aggiorna path still calls frec.RecuperaInfoDaFile(). Whatever code maps a file's contents back to a type probably needs a look so that it yields SolFoto too. Icons, filters or switch statements keyed on the old BRALEREX values also need checking. A test should confirm that saving both a standard project and a SOLARE_FV_RAPIDA project records SolFoto.